The billing code reads record ids through explicit casts to LISDTO even where the object's own type already exposes Id. The casts are noise and imply a runtime type check that probably never matters. Simplify these reads without changing which id is passed.

GetProcedureCommentText and GetPreliminaryFindingCommentText cast Procedure.Procedure and Finding.Finding to LISDTO just to read Id, then pass that Id with FinalContext.Test.OrderTestId to the comment services. Since Id is reachable directly, the static types probably already derive from LISDTO. If so, the cast is an upcast that cannot fail on a non-null value. A null inner object gives a NullReferenceException at .Id with or without the cast. The same redundant-cast pattern runs through the other billing and microbiology helpers, the ToxicologySource comparisons, and the ProcedureAction.Equals check, so I am cleaning them all at once.

One thing I still need to check is whether any of these DTOs declares its own Id with new instead of inheriting it, because then dropping the cast would change which member is read. The surrounding comments about InvalidCastException probably overstate things and need a look. A test should confirm that each helper passes the same Id as before and that a null inner object still throws.